Many source files carry using directives for namespaces they no longer reference, and this file still imports test helpers and old XML generator namespaces it does not use. These leftovers clutter the code, raise analyzer warnings, and suggest dependencies that do not exist. The stale imports should go, with no change in behaviour.

This file imports PRIRONOR.Calralio.CustomerReportItemTest together with the XMLGenerator and SCCXMLGenerator sub-namespaces of CustomerReportGenerators. As far as I can tell it draws only on the report function namespaces, the base CustomerReportGenerators namespace, SmartCheckXMLGenerator, System.Xml.Serialization and Properties. The test-item import is a particular concern, because it suggests production code depends on a test project. This belongs to a wider sweep through many files that drops stale usings. That sweep leaves the namespaces, declarations and code in each existing file as they are, though one file gains a using directive and a new MassComparatorReport file is added.

I am only deleting imports, not moving or aliasing types. So the risk is a type that was really resolved through one of these namespaces, or an ambiguity that goes away when an import is removed. The compiler will show either case. I still need to check that no extension method comes from those namespaces, since those are easy to miss. No new test is needed. A clean build with the existing report tests passing is what matters.